The upgrade-activities test only checks that the list loads when the server answers normally. It should also show that when the first list request fails, the error pop-up appears, and that pressing its button asks the server again. The list should then load with both entries, so a transient server failure does not strand the player.

Right now the test wires up the panel and activates the GameObject. It waits until `c.Loading` is no longer active, then expects two `UIUpgradeActivityDetail` children in `c.UIGrid`. That covers only the happy path. The retry behaviour, where a failed fetch raises `UIClass.ErrorPanle` and its button re-issues the request, is never exercised. To get there, the first fetch has to fail. Calling `Serve()` without pointing `GameServerHost.DataDir` at real data probably makes the list request error. The pop-up needs its prefabs, so `InitDataScene.Prefabs()` has to run first. I also clear `UIClass.ErrorPanle` before activation so a leftover panel can't satisfy the wait.

After activation, I run until the error panel exists or an engine error occurs, and assert `NoErrors()`. Then I switch `DataDir` to `DefaultData` and click the panel, so the retry succeeds. The existing wait on `Loading` and the count of two entries then confirm that the second request really refilled the grid. Extending this test is simpler than writing a separate one, because the setup stays shared.